The material editing helpers in content tooling still target the old asset-editing namespaces and the old Gui material listing types. The shared material listing library has moved and renamed its members, so these files no longer build against it. The entry-id to package-filename conversion must keep working unchanged.

This small converter lives in Eltador.AssetEditing.Common.Gui.Materials. It imports Eltador.Gui.Materials.MaterialListing and turns a MaterialEntryId back into a package file name by casting its UntypedValue to string. The listing types now live under Eltador.Materials.Listing, and the raw value of the id is reached through GetNativeId() rather than a property. So I switch the using, move the file into Eltador.ContentTooling.Common.Gui.Materials to match its siblings, and swap the accessor. I keep the direct cast instead of adding a safe conversion, because the class comment promises a lossless round trip and the existing remark says a non-string id throws InvalidCastException. That behaviour stays as it is.

The same namespace move applies to the selection handler, the entry provider and the material view models. Callers that import the old namespace have to be updated. A round-trip test should check that a filename converted to an id and back comes out equal. A second test should check that an id holding a non-string value still throws.